The XML export/import test only checks the imported file by reading the target database's store directly. It never exercises the store the program actually uses: the default file-based one or the database mode chosen on the settings page. The test helper should accept the program's settings, so the import can be checked the way the program opens files.

Today TestDocStore puts DocStoreAccess into the host, and always puts in settings from a fresh TestHost for ISettings. Those settings leave the store mode unset. So any test going through TestDocStore gets whatever an unset mode means. It cannot reproduce the program's default file-based store under AppDataDir\DocStore, or a store switched to DBBased. The export/import test needs both, and it needs to open the imported file through LxFile.SaveDataToDisk against a store built on the target database.

The smallest step is an optional ISettings parameter defaulting to null, falling back to the current TestHost-made settings. Existing callers keep their behaviour, and the summary comment should say that unset mode is the fallback. The runtime test then builds settings from its composition per mode and passes them for both the source and target stores. The helper still calls forgetFileHandler, so the second TestDocStore gets a fresh handler made with those settings. The test should pin that the bytes read back equal the original content in both modes.